When the server advertises an alternative app/comet host pair, the client has no easy way to turn it into a usable endpoints object that keeps the current connection's schemes and site. The link builder also expects the site URL under a different name. Both should be supported, so failover and link generation work from what the server reports.

Right now ServerEndpoints can only be built from EpServerInfo values that are already resolved, plus a site name. BaseUrl exposes siteName. An EndPointBean from the server carries only raw hosts, appServer and cometSubServer, with no scheme, so every caller would have to rebuild EpServerInfo and pick a scheme itself. I'll add a constructor that takes the bean and the pair currently in use. It pairs each advertised host with the scheme already in use and chains to the existing three-argument constructor, so any validation there still applies. If the current comet server's ProtoScheme is null, it falls back to the app server's scheme. That probably covers a setup without a separate comet server, but I still need to check how default(EpServerInfo) behaves when its ProtoScheme is read.

The link builder reads WebsiteUrl, so I'll expose siteName under that name too rather than rename BaseUrl and break its current readers. Tests should pin the scheme carry-over, the comet fallback to the app scheme, and that WebsiteUrl and BaseUrl return the same site.